Two of the HTTP request helpers in this class declare their UTF-8 encoding as a local called `encoding1`. The trailing digit suggests there is a second encoding in play when there is only one. It is used both to turn the request buffer into bytes and to read the response stream, and the odd name makes readers stop and look for a sibling that does not exist. I'd like the local renamed in both methods so it reads plainly and matches usual naming. Request and response behaviour must stay exactly the same.

In both helpers the local is set to `Encoding.UTF8` at the top of the `try` block. It is used to get the bytes of `buffer.ToString()` for the request body, and then it is passed to every `StreamReader` that reads a response stream. The first helper, which uses `EntityData.PublicHelper.cookie`, reads a response in two places. The second, which uses `PublicHelper.qpcookie`, reads one in the place I'm touching. The numeric suffix carries no meaning: there is no `encoding` or `encoding2` alongside it, so the name only adds noise.

The fix is a plain rename to `encoding` in both methods, at the declaration and at every use. I'm not pulling the UTF-8 choice out into a shared field or helper, even though the two methods repeat the same setup. That would change the structure of these methods, and the goal here is only readability with identical behaviour. The main risk in a rename like this is missing one use. The first method has two `StreamReader` constructions, one in the normal path and a second further down where `html` is reset and read again, so both need updating or the build fails. I also need to check that no other local or parameter called `encoding` already exists in either method's scope, because that would clash or shadow it. Since the local is declared inside the `try`, its scope stays the same.

Nothing outside these two methods should refer to this local, so no other code needs to change. A test doesn't need new cases. The existing behaviour to keep is that request bodies are still encoded as UTF-8 and responses are still decoded as UTF-8, and a clean compile confirms every reference was renamed.